When the current job changes, the scan setting that follows whether the job contains barcodes is the wrong one. The job's barcode content now switches separation-barcode detection on or off. It should switch the setting that says index fields contain barcodes, because barcode presence is about index values, not document separation.

When there is a current job, this code writes the result of CurrentJob.ContainsBarcodes() into the scan settings under ScanSettingsID.SeparationBarcode. When there is no current job, the setting is left as it is. The job's barcodes describe index field values, so tying them to separation turns on, or suppresses, barcode-based document separation for reasons that have nothing to do with separation. The fix is to target ScanSettingsID.IndexFieldsContainsBarcodes and to reword the comment to match. The null guard and the do-nothing case stay as they are. I'm not moving this into the scan manager, because the jobs side is the one that knows what the job contains.

Separately, I still need to check whether anything else expects SeparationBarcode to follow the job, and whether that setting now needs its own source. A test should switch between a job with barcodes and one without, and check two things: IndexFieldsContainsBarcodes follows the job each time, and SeparationBarcode does not change.